The test covering document medications that are not added tries to check two behaviours at once. It runs both "do not add, discontinued" and "do not add, redundant" on one list, flips selection flags between the calls, and then relies on the reconciled list's order and on a row at index 1. That makes it hard to tell what it is protecting. Narrow it to one behaviour. A document medication that is redundant with one of the patient's orders should mark that existing order, and no new row should appear. The rest of the test should still show that an added order signs as an update.

Today the test builds two source medications: a LISINOPRIL entry with a code and status, and an "amlodipine 5mg tab" entry. It calls `DontAddDiscontinueSelectedMeds`, then clears the first selection and selects the second, and calls `DontAddRedundantSelectedMeds`. It then checks a pair of `CcdaAction` values, a pair of `Actions` strings in list order, and the name, RxNorm and status of `reconciled[1]`, the row the discontinue path created. The redundant case ends up checked almost as a side effect. Its key property, that it annotates the patient's own AMLODIPINE order and adds nothing, only shows up through the ordering of a two-element list.

The discontinue path, where a document medication becomes a new "CCDA: Do Not Add, Discontinued" row, is now exercised at section level in the new medication section tests. There it runs through `SourceDoNotAddDiscontinueCommand` against a loaded `MedicationReconciliationViewModel`. That is closer to how the window really drives it, so keeping a second, hand-wired copy here adds little. I am dropping the LISINOPRIL source and the selection juggling. One source, "amlodipine 5mg tab" with `IsSelected = true`, goes through `DontAddRedundantSelectedMeds` alone. I also rename the test to say what it now claims.

The assertions to pin down are these. The source's `CcdaAction` is `Redundant`. `reconciled.Single().Actions` is "CCDA: Do Not Add, Redundant". Using `Single()` rather than an index is deliberate: it fails if the redundant path ever starts adding a row instead of marking the existing one. The matching is still case-insensitive between "amlodipine 5mg tab" and "AMLODIPINE 5MG TAB", and the test keeps relying on that.

The second half stays as it is. The aspirin row with `RpmsActions.AddOutpatient` still signs with the MEDICATION^UPDATED ID string and the "RPMS: Add Outpatient" item text. The reviewed-signature check used `reconciled[1]`, which no longer exists, so it now builds the `ESigInfo` from the `amlodipine` row itself. It still expects "^MEDICATION^REVIEWED^", which now also shows that a CCDA-annotated existing order signs as reviewed. The `Server.Replies` setup for OTCSTMT is unchanged.